The test environment can wipe saved files and PlayerPrefs, but it cannot start the game in a given scene with a prepared save. Leftover static game state also carries from one test to the next. The Map scene needs tests covering progress, stars, the unlock panel, the level panel and the battle order, and those tests need a clean, repeatable starting point.

Right now the reset in TestEnvironment recreates the persistent data directory and calls PlayerPrefs.DeleteAll. It does nothing about static state. Home.userData, the newPenguin, newHat and newFurniture flags, and whatever GameController holds all survive between tests. A Map test that sets Home.newPenguin would leak that flag into the next test. So the reset should also null out userData, clear those flags and call GameController.Reset, which probably still needs a look to make sure it clears everything.

To set up a test I want to write the save the way the game scripts do, through UserDataManager.CreateUserData and SaveUserData, and then start a Host in the named scene. That is better than assigning Home.userData directly, because the real loading path gets exercised. A null save should mean a fresh game with no save written.

I also want a few small helpers. One builds a save from a current level plus per-level stars. Two others read whether an object is active and what a Text says, looking up inactive objects through Host.Find. The tests should pin down the unlock state, the star totals and the one-time banner.